The local names in the line-drawing and chart code are vague. In the monetary chart's line setup, `prefabTemp` is the parent object that holds the generated line segments, not a prefab and not temporary. Other classes use names like `temp`, `lr` and `col` in the same way. The names should say what each object is, so readers can follow the code, and behaviour must stay exactly the same.

`InitPontosLinhas` creates a GameObject named after `parentName` and puts it on the "OverUI" layer. It parents the object under `GraficoFundo` at local origin, then passes its transform to each `LinhaLR.CalculaLinha` call as the parent of the segments, and returns it. The local is called `prefabTemp`, but nothing is instantiated from it and it lives as long as the chart. The name misleads anyone who reads it. I'll rename it `grupoLinhas`, because it is the group that holds the lines and it follows the Portuguese naming used elsewhere.

This is a rename only. The layer, parenting, position, the loop over `_limite` and the return value stay the same. Callers only see the return value and the `ref` arrays, so no signature changes. I'm doing the same kind of cleanup in `LinhaLR.CalculaLinha`, `GraficoLR` and `TelaRelatorioFuncionarios`. Other files are probably worth a look for similar names. There is no new behaviour to test. A compile check, plus confirming the chart still draws its segments under the named parent, is enough.